When a UI test hits a modal window nobody expected, such as an error dialog, the test run hangs forever waiting on it. Unexpected modal windows should get dismissed after a reasonable wait so the run finishes and the failure is reported instead of stalling.

The Pilot polls open forms on a 20 ms timer. For a modal form that it hasn't seen yet, and when OnDialog is set, it hands the form to that handler via BeginInvoke. Any other modal form is simply left alone. If an unexpected error box pops up, or OnDialog is null, the dialog's modal loop blocks the test indefinitely. So I'll record when the Pilot was created, in fStarted. Once more than 30 seconds have passed, any modal form that falls through the earlier branches gets closed.

Measuring from construction rather than per-form is cruder, but it needs no per-form bookkeeping. Tests should finish well inside that window anyway. A dialog a handler already saw, but which is still open after 30 seconds, will also be closed, and that's acceptable as a safety net. A test should check that a stray MessageBox is closed and the run continues.